When reading or writing the Windows registry values fails, the error that gets raised throws away the original exception, so nobody can tell why it failed. Also, the registry key that is opened is never closed afterwards. The real cause should come through with the error, and the key should be released once it is used.

Today LoadWinRegistry has a bare catch. It prints "Erro A" and throws a new Exception with the message "LoadWinRegistry_Error" and no inner exception. SaveWinRegistry does catch ex, but it also throws "SaveWinRegistry_Error" with nothing attached. Its message goes only to the console. Both methods open RegPathKey, read or set values such as ANNOTATIONS, and then leave the handle open. The fix is small. I catch Exception ex in the load path and pass ex as the inner exception in both methods. The outer message strings stay the same, so any callers that match on them keep working.

To release the handle, I call RegPathKey.Close() after the last GetValue or SetValue inside the branch where the key was found. A using block or a finally would also close the key when an exception is thrown, and that would be tidier. Adding Close at the end of the success path changes less, though, and the rest of the method stays the same. The else branch has no key to close. A test should check that a failure gives the outer message with a non-null InnerException.